Several scripts use cryptic or misleading local variable names. Examples are `aa` for the coins label object, `cam2` for a camera controller, and `Timer` for a GameObject that shadows the Timer component type. There is also an unused `name` local in the truck purchase code. These make the scripts hard to read. The locals should be clear and accurate, and behaviour must not change.

In Secim, the coin display setup looks up "UI Root/Coins/Label" into a local called `aa` and then reads its UILabel. Further down, the purchase path splits the truck entry on '/' and stores `ss[0]` in `name`. Nothing in the visible code reads `name`, and the local also hides the MonoBehaviour's inherited `name` property. I'll rename `aa` to `coinOB` and drop the `name` local entirely. The cost parse from `ss[1]` and the `Buy`+SelectedTruck lookup stay as they are.

The same cleanup applies elsewhere. In ParkDetect, the local `Timer` shares its name with the Timer component type, so it becomes `timerOb`. `cam2` becomes `camController` in Buttons and InitGame. `TitleBar` becomes `Menus` in Crash, since it actually holds "UI Root/Menus". `ct` becomes `buttons` in Timer.

These are pure renames with no effect at runtime. The only check needed is that the project still compiles and that every use of each local is updated, including the later `SetActive(false)` on the timer object.